In the trainer screen, once the fade finishes after a training, the row for the next level can still be clickable even though the player can no longer afford it. Rows should show the right affordability as soon as the screen fades back in, after the gold has been spent.

Right now the training coroutine raises the skill's BaseValue and calls UpdateListing while the screen is black. It then fades back in, waits 1f / fadeSpeed seconds of real time, and only after that calls RemoveMoney on the player and AddMoney on currentTrainer. The listing is therefore rebuilt against the player's gold from before paying. New prices and levels come out right, but a row whose next cost is now more than the remaining gold still looks affordable and stays interactable. I'll move the payment to just before UpdateListing, so the rebuild sees the real balance. This is simpler than calling UpdateListing a second time after the gold moves, and it avoids a visible flicker as the screen is already fading in. Because GetTrainingCost probably depends on the stat level, cost has to stay the value captured before the increment. That holds, since the transfer still uses the cost variable.

A test should give the player exactly twice the current cost, train once, and check afterwards that the remaining gold is below the new cost and that the row's Button is not interactable.